When a Modbus TCP device takes a request but does not answer, asking the polling loop to stop leaves it running, because the loop stays blocked waiting for the reply. There needs to be a reliable way to abort such a loop outright. When the late reply finally arrives, it must not be processed as if the loop were still alive and must not leave an error on the function's error lines.

As I read the loop tests, Stoploop only asks the polling loop to end. A loop that is stuck waiting on a TCP read from a device that has accepted the request and not yet answered still reports running as true after the request to stop. Killloop is the harder abort. What the test file does not yet pin down is that Killloop actually ends a loop in this blocked state, and that a reply arriving afterwards is ignored rather than decoded or turned into an error. I still need to check in the loop class how Killloop tears down the thread and socket, and whether the late write is harmless there.

The existing tests use the Entry, Connection and Addfunction helpers, so the new test can use them too. A real TcpListener on loopback with port 0 stands in for the device, and conn.TCPdetails.Portnumber is pointed at it. The test adds one Read_HoldingRegisters function and starts the loop. It accepts the client and reads the 12-byte request. It calls Stoploop, waits, and asserts that running is still true. It then calls Killloop and writes a valid 11-byte response that echoes the transaction id. Finally it asserts that MError.Functionerrors[0].Line1 stays empty. That needs System.Net and System.Net.Sockets imports, and the listener is stopped at the end.